When printing a declaration, any error while the PDF is being built is silently swallowed. The code still writes whatever was produced so far to the temp folder and opens it, so the user gets a truncated document that looks like a finished print, with no warning. A period with a missing date is one cause. The file name also uses a 12-hour clock without AM/PM, so a morning print and an evening print can overwrite each other. A failed print should produce no file, should not open anything, and should surface the error.

Right now the print routine wraps all of the document building in a try with an empty catch. The finally block always closes the document, then writes outputStream.ToArray() to Program.PercorsoTempPdf and starts a process on that path so the shell opens it. Whatever goes wrong in between is lost. The comment on the period loop even says this outright. DataDal.Value and DataAl.Value throw when a filled period lacks a date, the catch swallows it, and the PDF simply ends at that point. The user sees a document that looks fine and has no idea it is incomplete.

I want two things. The failure should reach the caller, and the partial buffer should never be saved or opened. I'll keep the try/finally shape, because document.Close() has to run in every case and has to come before ToArray, and outputStream must still be closed. I'll add a documentoCompleto flag that is set only as the last statement of the try, right after ScriviFooter. The catch rethrows, and the file-writing and Process.Start part of the finally runs only when the flag is true. I could move the save into the try instead. But the document has to be closed before its bytes are flushed into the stream, so closing and saving would then be split awkwardly across the two blocks. The flag keeps the order easy to follow. Dropping the catch entirely would work the same way, but an explicit rethrow makes the new behaviour obvious to the next reader.

The file name's format string changes from "hh" to "HH", so 09:15:30 and 21:15:30 no longer collide. Two prints within the same second still share a name, and FileMode.Create still overwrites. I'll fix the comment so it states only that. The sibling report classes have the same empty catch and the same "hh" name, so they need the identical treatment. One of them also tests ListaPeriodi.Count>=0, which is always true, so the current-year section prints even with no data. It should be >0.

Since the exception now propagates, the print button's handler probably has to catch it and show the user a message. That needs a look in the form code. A test should force a build failure, for example by nulling the Denominazione setting, and then click btnStampa. It should assert that a message starting with "Stampa non riuscita" is shown and that the number of files in Program.PercorsoTempPdf is unchanged.